The speed update in Accelerate is hard to read because every condition is a negated comparison such as "not less than or equal". The conditions should be stated directly so the acceleration and deceleration logic is easy to follow. The behaviour must stay the same, and the style should match the other scripts being tidied.

Update moves Speed down by Acceleration times deltaTime while turn is set and Speed is above -MaxSpeed. When turn is clear and Speed is below MaxSpeed, it moves Speed up instead. If neither applies, it pulls Speed toward zero by Deceleration times deltaTime, but only when Speed lies outside the band of one deceleration step around zero. Each check is currently written as the negation of the opposite comparison. I will flip each one to its direct form: not-less-or-equal becomes greater-than, and not-greater-or-equal becomes less-than. I am not restructuring the branches or switching to a clamp, so the stepping and the branch order stay exactly as they are.

For ordinary floats the two forms are identical, and that includes the boundary values. The one difference is NaN. A negated comparison is true for NaN, while a direct comparison is false, so a NaN Speed would now take no branch. Speed should probably never be NaN. A test should pin down the boundaries: Speed exactly at -MaxSpeed or MaxSpeed must stop accelerating, and Speed exactly at plus or minus one deceleration step must not be decelerated. The other scripts get the same rewrite.